Supplier payment receipt numbers of the form SPV-yyMM-NNNN can repeat. When a payment is deleted from a month, the next fallback number for that month can reuse one that an existing payment already holds. Receipt numbers must stay unique per month across all suppliers, including after deletions, so that payment vouchers can be told apart reliably.

When no receipt number is supplied, the current fallback counts the SupplierPayments whose PaymentDate falls in the same year and month, adds one, and formats the result as SPV-yyMM-NNNN. A count is not a high-water mark. Once a payment leaves the month, the count falls below the highest suffix still in use, so the next number collides with a live one. The query probably also runs through the normal query filters, which means soft-deleted rows may drop out of the count as well. The count also ignores any receipt carrying the month's prefix whose PaymentDate lies in another month.

My plan is to derive the number from the receipts already issued. I take every ReceiptNo that starts with the month's prefix, call IgnoreQueryFilters so filtered-out rows still count, parse the suffix after the prefix, and use the maximum plus one. A month with no receipts gets 0001. A suffix that fails to parse counts as 0, so a malformed number cannot break generation. Parsing happens in memory after ToListAsync because the string-to-int conversion won't translate to SQL. A test should delete a middle payment and check that the next number moves past the highest existing one. The same fallback logic appears in another SupplierService method and needs the same fix.